Printing reports and rendering card images leaks GDI+ resources. Fonts are created on every access to a style's font, and text-fitting creates new fonts without releasing the old ones. Long print runs can exhaust GDI handles and fail. The wanted outcome is that font and other drawing resources are released or reused, so long jobs keep working.

In `Style`, the `Font` getter builds a new `Font` every time it is read, and callers probably read it many times per page without ever disposing it. I want to cache one font per style instance. The catch is that `Copy` uses `MemberwiseClone`, so a cached font would carry over into the copy. Then `Bold` or `Resize` would hand back a style whose `Font` still has the old size or weight. So `Copy` has to clear the cache on the clone before `change` runs. A cached font should not be disposed by callers. That is worth checking, though probably nobody disposes it today, since it was always fresh.

In the adjusted-text drawing loop, each shrink step replaces `font` with a new instance and leaks the previous one. The final font is also never freed after `DrawString`. I dispose the old font before making the smaller one, and dispose the last one after drawing. This assumes `font` is created locally and not passed in by the caller. I should confirm that before disposing it. The callers in the card code now dispose their brush and family themselves. A test should check that `Bold` and `Resize` copies report a font that matches their own `Size` and `IsBold`, and that reading `Font` twice returns the same instance.